Several coroutines and helpers in the CommandoX UI and camera code use cryptic local and parameter names. Examples are `pos` for the slide direction in the season-panel transition, and elsewhere `timer1`/`timer2`, `pObj`, `hb`, `f` and `tMax`. A reader has to reconstruct what each value means. The names should say what they hold, with no change to behaviour.

In `SetActiveSeason` the parameter `pos` is not a position. It is a sign, 1 or -1, that multiplies `_panelOffPos`. The incoming panel lerps from `_panelOffPos * pos` to 0, and the outgoing one lerps from 0 to the negated product, both eased through `easeOutQuad`. The doc comment already has to explain that `pos` means which side the new page comes from. So I'm renaming it to `direction` in the signature, the summary, and both lerp expressions. The default stays 1 and the arithmetic stays identical. I'm keeping it an int rather than switching to an enum or bool, because callers probably pass literal 1/-1 positionally. A plain rename keeps those calls compiling untouched, though I still need to check whether any caller uses a named argument `pos:`.

The same vague naming appears in related files, and I'll fix it in the same pass. `SetActiveEnvironment` gets the same `direction` rename, and its two loops get named timers for the panel and the title bar. The health-bar pool helper gets `poolObject` and `healthBar`. The camera controller gets `alreadyListed`, `angleCos` and `segmentLength`. None of these should alter logic, so the check is just that the project compiles and the transitions still slide the same way.